Some of the summon tests in this client test file skip the game entirely. They build a request by hand, serialise it, and call the server route "SummonHandler.SummonItem" directly. One checks that summoning a role the player already owns turns into soulstones. The other checks that a ten-summon the player cannot pay for is refused with "NO_CURRENCY", even in the tutorial. These are server-rule checks sitting among tests that otherwise exercise the client and its profile rules. The file should keep only tests of that kind, so it reads as one coherent set of behaviours. The server-rule checks should not be lost.

The summon file holds two tests that reach straight into the server's route table. AnOwnedRoleSummonedAgainTurnsIntoItsSoulstonesANewOneJoins starts a Play past the tutorial and gives the account roles of types 4 to 19. It marks the DiamondOne free summon as just used, then summons forty times at 30 cash each. Whenever a role comes out, it asserts that ToFragment matches prior ownership and that the role count grows only for a new role. For a duplicate it asserts that soulstone id 500 plus the type rises by 10. TheServerRefusesASummonThePlayerCannotPayEvenInTheTutorial sets cash to 269 and sends a tutorial DiamondTen request. It expects a ServerError with "NO_CURRENCY" and checks that cash, roles and items are untouched. Both tests serialise requests through SyreVik's JsonSerializer and call play.Server.Routes by name. Nothing in them goes through a panel or a tap.

This pattern is spread across the suite. The quest, mail, PvP and stage test files hold similar route-level tests, such as refused quest rewards, mail attachment refusals, PvP level limits, the server's board layout and end-of-run loot. The quest file even has a private Refusal helper that exists only for those tests. Meanwhile the surrounding tests are moving toward checking what the player sees. In other files I am adding assertions on the "screen" output, such as the length text and the tutorial pause message about stamina. So the route-level tests are the odd ones out in files that otherwise describe play.

I am taking these tests out of this file rather than rewriting them to go through the summon panel. Through the UI, the random draw and the owned-role check are hard to pin down. The forty-iteration loop and the fragmentsSeen > 0 guard exist to work around randomness. Reproducing that from the client would make the test slower and more fragile. The refusal case is also awkward in the UI, because the client probably stops the player before the request is ever sent. That means the server check would not be exercised at all. The checks in the neighbouring summon tests, such as the SummonProfile free-count and cooldown rules, stay as they are.

What I must not lose is coverage of the rules themselves. These rules are: duplicate roles become 10 soulstones under the 500-offset id, a new role joins the roster, and an unpayable summon leaves the account unchanged even when TutorialSummon is set. I still need to look at where the server's own tests live. If these rules are not asserted there, they should be added there with the same expectations. The same applies to the quest, mail and PvP refusals removed elsewhere. Once the quest tests that used it are gone, the Refusal helper has no callers left, so it goes too.

After the removal, the remaining tests in this file should still compile without the removed usings being needed. I should check whether Linq is still used by something else before touching imports. The suite should still run clean. The server-side home for these checks should pin down the exact message "NO_CURRENCY" and the untouched cash, roles and items after a refusal. For a duplicate summon it should check the soulstone count plus 10 with no role added.